Several manager query methods build their JSON or message result into a throwaway local variable and then return it on the next line. This adds noise across the managers and makes them harder to read and keep consistent. The wanted outcome is to return these results directly, with no change in behaviour.

In this manager, the query method has two branches on `rows` and `page`. When neither `rows <= 0` nor `page < 0` holds, it counts the matches, fetches a page with `PageGet` and converts `ds.Tables[0]` with the total. Otherwise it loads the full dataset with `GetDataSet` and converts it without a total. The static paged helper near the end, which uses `getInstance()`, follows the same pattern. Each of these paths assigns the `ConvertJQuery` result to `retVal` and then returns it. The temporary adds nothing, so I return the call directly.

This is a pure inline. The conditions, argument order, and the choice between the overload with `total` and the one without all stay exactly as they are. There are no edge cases beyond keeping both branches intact. The same cleanup applies to the sibling managers and facade, where `json`, `ret`, `result` and `user` locals are handled the same way. No test should change: existing query, paging and delete calls should return identical strings.